The navigation menu's "Connections" link, like several other icons in the dashboard UI, carries its icon as a hand-pasted SVG path string. These copies are hard to read, easy to get wrong, and can drift from the icon set the UI library ships. The icons should come from the library's named Material icons so they match and stay consistent everywhere.

The NavMenu component builds its "Connections" NavLink with Href set to the empty string and Match set to NavLinkMatch.All. Its Icon parameter is a literal string of SVG markup: an empty 24×24 bounding path followed by the drawing path. It works, but nobody can tell at a glance which icon it is, and a typo in the path would render silently wrong. MudBlazor already exposes these icons as string constants under Icons.Material.Filled, and the Icon parameter is typed as string, so I can pass one of those constants where the literal is. For this link I'll use Dashboard, which I expect to be the same glyph.

I don't want to leave one place converted and the rest as literals. The MainLayout menu and sign-out buttons, the delayed-message icon in MessagesTab and the reset icon in StaleTab get the same treatment, with Menu, Logout, Schedule and RestartAlt. Href, Match and the child content stay as they are. A render test could check that the link's Icon equals Icons.Material.Filled.Dashboard, but a visual check that each icon still looks right probably matters more.